The MeldaRel integration tests build SQL by concatenating values such as the user ID or PRID straight into the query text. These ad-hoc checks should pass values as real command parameters. That keeps the queries clean and avoids depending on how a value turns into a string.

Right now the download test checks the stored password with "SELECT PASSWORD FROM USERS WHERE USER_ID = " plus ServerData.UserId. Sibling tests do the same with prid against PR_MAIN and PT_ALLERGIES. The shared Query helper in the test base takes only a SQL string and hands it to a SqlCeDataAdapter, so concatenation is the only way to filter. That ties each query to how a decimal or ID formats as text, which is fragile and a poor example in test code.

I'll give Query a params SqlCeParameter[] argument and add those to the adapter's SelectCommand before Fill. Because it is params, every existing call that passes only a string still compiles and behaves as before. In this file the USER_ID lookup becomes "@USER_ID" with a SqlCeParameter carrying ServerData.UserId, and the file needs a using for System.Data.SqlServerCe. The assertion still compares against the held USERS row's PASSWORD, so the test pins down the same outcome: the parameterised lookup returns the same password.